Failures to reach a service are labelled inconsistently today. The Claude sign-in reports them as "offline", while the voice and image services report them as "transport". Callers that react to a network failure have to check several kinds. The wanted outcome is one network-failure kind used everywhere. Separately, the Claude login completion and account identity calls should be callable without passing a cancellation token.

In ClaudeOAuth, when the token exchange throws HttpRequestException, the code wraps it in a ClaudeFailure tagged ClaudeErrorKind.Offline. The voice service and ImageGenerator tag the same situation ClaudeErrorKind.Transport. Error kinds are being consolidated into a single ClaudeErrorKind enum, which has a Network member and no Offline or Transport. So the kind here becomes Network, keeping the message, the status code of 0, and the inner exception as they are. The other call sites move to Network as well, and ImageGenerator now passes explicit nulls to ClaudeErrors.Classify. Anything that still switches on Offline or Transport needs a look, since it will no longer compile, or it will miss the case.

I also give CompleteLoginAsync and AccountIdentityAsync a default CancellationToken. New types such as ClaudeCredentials wrap ClaudeOAuth, and simple callers, including tests, should not have to pass CancellationToken.None. A test should pin down two things: a failed HTTP request during sign-in surfaces as Network with status 0, and both methods are callable without a token.